Several test classes each carry their own private copy of the same small grid helpers: find the row whose cell in a named column holds a given value, read a whole column as strings, and list the sorted old-file-names shown in the main window's grid. Some tests even inline the row lookup. The copies have drifted; one version looks up by the first column instead of a named one. I want one shared set of these helpers that every test class uses, so a fix or tweak lands in one place. The tests should keep checking exactly what they check today.

Right now the rename tests define two private static helpers. Row scans every row of an exGrid and uses Single to return the index whose cell in the given column equals a string. Col projects one column into a string array in row order. The delete/copy/paste tests and the filter tests each define Names(frmMain), which reads Col_OldFileName from f.exGrid1 and sorts it with OrderBy. The tag tests have their own Row(exGrid, name) that matches on g.Columns[0].Name rather than a column the caller names. The MFT test spells the Enumerable.Range(...).Single(...) lookup inline.

None of this is broken, but it is the same logic copied four or five times. The copies are not quite the same, which is how bugs creep in. AppFixture is already the shared class every test reaches through for Call, NewDir and the like. It is the natural home, so I'll put static Row(exGrid, string col, string value), Col(exGrid, string col) and Names(frmMain) there and delete the local copies. I'm not building a base test class for them. The test classes already take AppFixture or other fixtures through their constructors, and a static on the fixture needs no inheritance changes. It also fits the existing AppFixture.Call pattern.

The shared versions must keep the exact semantics the tests rely on. Row uses Single, so it still throws when there is no match or more than one. Several assertions depend on that being a hard failure rather than a silent index of -1. Col stays unsorted and in grid order, because the rename test compares new names positionally to x_001, x_002, x_003 and reads element [0]. Names stays sorted, because the paste and filter assertions compare against alphabetically ordered arrays. I keep the two distinct rather than folding Names into a sorted Col call, so existing call sites keep reading the same way.

The one real behavioural question is the tag tests. Their Row looked in whatever column is first; the shared helper takes an explicit column, and I'll pass "Col_OldFileName". That is probably the first column in the main grid, and the rows they look up ("a.txt", "b.txt") are old file names. Still, I should confirm the column order in the grid before trusting it. If column 0 turned out to be something else, those tests would start failing on lookup rather than quietly changing meaning, which is acceptable.

Around the edges: AppFixture needs to see exGrid and frmMain, and needs System.Linq. The Select helper in the file-operation tests is specific to that class and stays where it is. Some test files may be left with using directives they no longer need. That's harmless, but worth tidying if nothing else in the file uses Linq. The MFT test's inline lookup becomes a single AppFixture.Row call against f.exGrid1.

There is no new behaviour to pin down with a fresh test. The proof is that the existing rename, history restore/delete, replace, filter, advanced filter, copy/cut/paste, delete and tag tests all still pass unchanged in what they assert. If I want extra confidence in the shared helpers, I could add a case where the value is missing and check that Row throws. The main check, though, is that the full suite stays green after the move.